The "already have a key" wizard no longer builds cleanly against the current monetization service interfaces. Tests still need to reach its UI service through the spy property, so the wizard should compile again while keeping that spy access working as before.

Right now the Spy region exposes `AlreadyHaveKeyUiService` by returning `_uiService` directly as an `IAlreadyHaveKeyUiServiceSpy`. That only compiles if the field's declared type already converts to the spy interface. The field is probably typed as the plain UI service interface, which does not extend the spy, so the implicit conversion fails. The file also imports `Monetization.Services.TextProviders.AddLicense`, which it probably no longer uses. That namespace may not even exist anymore, so I'll drop the import.

I'll cast explicitly in the spy getter. Retyping the field to the spy interface would tie production code to a test-only contract. Using `as` would quietly give null and hide a wiring mistake. With a cast, a service that lacks the spy interface fails loudly with InvalidCastException, and only when the property is read. A test should check that the property returns the same instance that was injected when that service implements the spy.